When contingency mode is on (the "contingenciaactiva" setting is "1"), the first cash-box opening works. The next one fails because a new contingency session number cannot be computed. Each opening in contingency should take the next number of the "CT" series so cashiers can keep working.

In `AbrirCaja`, when "contingenciaactiva" is "1", the next number comes from `ISNULL(MAX(Numero),0)+1` over the `CajasAperturas` rows whose `Numero` contains "CT". While no such row exists, MAX yields NULL, ISNULL gives 0, and the result is 1. Once a contingency opening has been stored, though, MAX returns a text value that still carries "CT". Adding 1 makes SQL Server try to convert that text to a number, and the conversion fails. The normal branch never meets this because it only looks at numbers without "CT". I'll strip the "CT" inside the aggregate with REPLACE, so the arithmetic works on the numeric part. I'll leave the normal series alone. Re-adding the prefix is probably already handled further down in `AbrirCaja`, and I need to check that.

A test should switch the setting to "1" and open the same box twice. This covers the first-row path and the path that used to fail. It should then assert two distinct numbers starting with "CT" and restore the setting afterwards.